Across the portal pages, audit entries are written by passing the audit-type GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" as a literal string to addSystemAudit. The same goes for function-permission GUIDs. Copied literals are hard to read, easy to mistype and painful to change. Every call site should refer to one named, shared identifier for each of these values, and behaviour should not change.

This hours-by-employees page calls TimeTrackLogic.Logic.Core.addSystemAudit twice with the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859". The first call is on the initial page view, next to SaveLog. The second is when a report is consulted for the selected employees and date range. The GUID carries no meaning where it appears. It is repeated in many other pages, and a typo in any one copy would send that audit row to a wrong type without any error. I want a single definition in the shared logic layer, a static Oids class with an oidSystemAuditTypeAction member whose value is that same GUID. Each call site then uses the name. An enum or a local const per page would not fit, because the API takes a string and the value has to be shared across pages.

Nothing else in this file changes. The four-language descriptions, the loggedIdUser argument and the "Portal" source stay as they are, so stored audit rows should come out identical. Files that are not already in the time.track.logic namespace, or do not import it, need a using time.track.logic; directive. Other pages swap their function-permission GUIDs the same way. A test should check that Oids.oidSystemAuditTypeAction equals the old literal exactly, with the same letter case, since stored data probably compares against it as a string.